When a backup run is not a full backup, the catalog and patch entries it records still carry the original backup type, the same as for a full backup. Non-full runs should be recorded as delta entries so the catalog tells full and incremental backups apart correctly.

At present, after the bit-level backup finishes, the code passes iType unchanged to Append_Catalog_BB_Plugins_SQLTDB when BackupSetUp_INI_Info.IsSQLTempDatabase is true. On the other path it passes iType to set_Patch_Entry. Both paths get iType whatever bIsFullBackup says. So a delta run gets written to the catalog with the same type as a full one, and any later step that reads catalog types to build restore chains probably treats the delta as a full base.

I want to pick the recorded type at these two call sites: iType when bIsFullBackup is true, and (int)CatalogTypes.Delta when it is not. I don't want to reassign iType earlier, because other code in the method may still rely on its original value. Append_Catalog_BB_Plugins gets no type argument, so it stays as it is. A test should run both branches, once with bIsFullBackup true and once false, and check the stored catalog type in each case.